In the N49 login instructions control, clicking the reset-password link or the save or remove instruction actions can crash with a null reference when the control's settings or login objects have not been set up yet. These actions should quietly do nothing in that state, not throw.

Today resetPasswordLinkLabel_LinkClicked reads settings.DatabaseSettings to open N49AuthenticationManagerForm. The remove path calls login.RemoveN49LoginInstruction(type), and saveInstructionButton_Click walks the grid rows and goes on to use login. Each handler assumes the fields are already assigned. If the user clicks before the control is initialised, or initialisation failed, the handler throws a NullReferenceException. I should check how and when settings and login get assigned.

I'd rather guard in each handler than disable the controls. Disabling would mean tracking Enabled state wherever the fields change. An early return is local and is all the code needs. For remove, folding the check into the existing condition means no "Removed successfully." message and no reload when login is null. Save returns before the grid loop, so nothing is half-processed. Tests should show that each handler returns without throwing or opening a dialog while these fields are null, and that it works normally once they are set.